The login check in TestLogin has some small readability problems. It calls ToString() on something that is already a string, and it uses the cryptic local name lml for the login request. Tidy both so the code reads clearly, with no change in what is sent to the server.

TestLogin builds a client token from "LD" plus GetCurrentVersion(), and takes the custom identifier from the executing assembly's name. It then creates an AllavoLogin from those values and ProgramParams.pwd and ProgramParams.usr, serializes it to JSON and posts it to the /v1/login endpoint. AssemblyName.Name is already a string, so the trailing ToString() does nothing except add noise. The local lml says nothing about what it holds.

I'm dropping the ToString() call and renaming lml to login, and updating its single use in the SerializeObject call. The JSON payload stays the same, and so do the URL, the content type and the result handling. This is part of a wider naming and readability cleanup, so nothing else in this method needs to change. No test needs to cover new behaviour, but a check that TestLogin still posts the same JSON body would catch a slip.